The two timers in the hidden message window of the CalsaTra code are named TkTimer and OutTkTimer. Those names say nothing about what each one triggers. One defers the file/print job that arrives with message 121012 and reports the result back with SendCopyData. The other starts the sorted output print when message 123012 arrives. Anyone reading the WndProc switch or the designer setup has to trace the tick handlers to find out which timer does what. I'd like both timers and their handlers named after the work they run. Behaviour should not change at all.

SWndProc owns two Windows Forms timers. When the copy-data message for a print job arrives, the code stores the TPrintData in SessionState.PrintJob and enables TkTimer. Its tick handler first disables the timer, so the handler runs once per command. It then calls CollectLayouts and sends the result back through AcadInterop.SendCopyData with id 121112. The second timer, OutTkTimer, is enabled on message 123012. Its tick disables itself and calls SWndProc.Belrevel_OutSortPrint. The names "Tk" and "OutTk" are unclear. They don't describe either job, which makes the message dispatch hard to follow.

My plan is a plain rename: TkTimer becomes FileJobTimer and OutTkTimer becomes SortPrintTimer. The Tick handlers get matching names so the field and its handler read as a pair. I'm choosing this over adding comments beside the cryptic names. The names show up in four places each: the field declaration, the tick handler, the WndProc case that enables the timer, and InitializeComponent, where the timers are created and their Tick events wired. A comment would sit in only one of those places, and a good name helps in all of them. I'm also not merging the two timers into one with a mode flag. Each message must be able to defer its own work on its own schedule, and keeping them separate keeps that simple.

All of this is private to the class, so nothing outside it should break. Still, I need to check that no other code, a designer resource or reflection refers to the old field or handler names. The existing comments about deferring work so the message handler returns first still apply and stay as they are. The disable-first pattern in each handler must keep pointing at the timer that just fired. Mixing up the two new names there would leave a timer running, so the Enabled lines need a careful read.

A test should confirm that both timers are still wired in InitializeComponent. Message 121012 should still lead to exactly one CollectLayouts call and one reply on 121112, and message 123012 should still lead to one Belrevel_OutSortPrint call. The stop message, 122012, should still only set StopRequested.